Launching a ship that has no template (no ShipParameters), such as the new Tern on the starting starmap, cannot work today. There is nothing to generate its map from, so it fails. Such ships should instead load the hand-made dock map, with its tile contents intact and the player placed on its landing tile.

Today BuildMap sets up the ship scene's TileMapView with only tile colours and a mesh. GameManager.StartShip always asks for a map, either by generating one from the ship's parameters or by loading a saved one, and passes it to SetMap. A ship with null ShipParameters has nothing to generate from. The hand-made DockMap is only loaded when a test calls LoadXmlMap directly. The GameManager side will skip SetMap for a new map with no template and rely on TileMapView.Initialize to load its hand-made map when no map was set. For that to work, the view needs to already know which map. So BuildMap should assign xmlMapAsset from Ships/DockMap. That is simpler than having GameManager fetch the asset itself.

A saved map for such a ship still loads from the save, because the hand-made path only applies when newMap is true. The test should launch Tern and check several things: its parameters are null, there are 7 tiles, the LandingTile exists, the player stands on the landing tile, and the encounter at (4,0) is present.